Several player-run test classes each define their own copies of the goal and miss shot commands, the first-round sequence with the goalkeeper tutorial, and whole-match command sequences. These copies can drift apart. The scripted match steps should be defined once, so every test plays a match the same way and a single update covers them all.

Today MatchTests keeps private Goal and Miss constants and a private FirstRound helper that returns the shot, "wait 4", the goalkeeper tutorial click and "wait 6". PlayOffTests keeps its own Goal and Miss, plus private Rounds and PlayedMatch helpers. AchievementsAndAdsTests writes the same sequences out inline. Journey already holds ToFirstMatch, so it is the natural shared home. I am moving Goal, Miss, FirstRound, Rounds and PlayedMatch there, and adding a FirstMatch helper that starts with the ShootAI.AimAt click, then plays FirstRound and two more Rounds. I am not making a base class, because the test classes already have different fixtures.

For this file, I delete the local constants and FirstRound and add `using static Tests.Support.Journey`, so existing calls such as FirstRound(Goal) compile without edits. Any name that stays local, like the later-round helper, must not collide with a Journey member. The command sequences each test builds must stay identical, including the "wait" values, because timing drives these runs. The existing match tests should then pass unchanged.